The Actions table view builds its Title, Id, Action type and Target title columns through the grid binder by naming only the row type. That leaves the column's value type to be worked out or widened somewhere else. The grid binder's column helpers are being reworked so that a column always carries both its row type and its property type. This view, like the Event Conditions view, has to keep building the same columns, with the same captions, widths, comparers, formatting and Id visibility, under the reworked helpers.

Right now the Title, Id, ActionTypeDisplayName and TargetTitle columns are created with NewColumn<ActionsTableItem>(caption, width, selector), which supplies only the row type. The image column is different: it passes GridColumnType.Image and a lambda with an explicit parameter, (ActionsTableItem x) => x.TargetImageType, so both generic arguments are inferred. The binder's column helpers are being reworked around a row type plus a property type. A new typed binder over the row type offers NewColumn<TProperty> with the single argument meaning the property type. Against that shape, a lone ActionsTableItem argument probably either stops resolving or ends up meaning the wrong thing. I still need to check how the base binder's one-argument overload is declared after the rework.

I state the property type outright: string for Title, ActionTypeDisplayName and TargetTitle, int for Id. I could instead write an explicitly typed lambda parameter, the way the image column does, and let the compiler infer both arguments. But explicit type arguments keep these calls matching the Event Conditions view, which gets the same edit, and they make the property type plain to see. An int Id column should also let formatting and sorting work on the real value rather than a boxed one. The chained calls stay unchanged: CompareWith(DefaultStringComparer) on the string columns, FormatWith(IdFormatter) plus the Settings.Default.ShowIds visibility on Id, and the leading type-image column with its FieldNameSortGroup.

Any other views that call NewColumn<SomeItem>(caption, width, selector) probably need the same treatment, and I should search for them. A test should check that the Id column is bound to an int field, still goes through IdFormatter, and follows ShowIds. It should also check that the three string columns keep the default string comparer and their 200 width.